When the AI assistant's reply is nested inside a wrapper object and holds only connections, or only a clarifying question, the plan is not unwrapped. Those connections or that question are lost. Such replies should be recognised and unwrapped just like replies that contain tasks or updates.

HasChanges counts connections alone as a change, and its own doc comment admits that HasPlanMembers never checks for "connections". HasPlanMembers decides whether a token already looks like a plan. It does this by looking for members such as "tasks", "updates", "removeTasks" and "removeConnections". A wrapped reply carrying only "connections" or only "question" fails that test, so the inner object is never picked out and the content is dropped. The fix is to add "connections" and "question" to that member check and to correct the HasChanges comment so it describes the new behaviour. I am keeping the recognition logic in this one predicate rather than special-casing it in the unwrapping code.

One edge case needs care. As the existing comment says, any of these members present at the top level marks the object as a plan. So a top-level "connections" or "question" will now also stop unwrapping, the same way "tasks": [] does. Tests should cover a wrapper holding only connections and a wrapper holding only a question. Both should unwrap and keep their content.